The stub phone that the tests talk to reports no GSM serial in its property list. Because of that, tests cannot check the hardware code and operator that AndroidDevice works out from a connected phone. The stub should report a realistic GSM serial so both values can be verified.

The stub phone writes a fixed "props" file. It holds model, brand, product name, device, serial number, hardware, OTA model and build version entries, but no gsm.serial. The new DeviceManagerTests build an AndroidDevice from the snapshot and expect HWCode to be "07" and Operator to be "GSM". AndroidDevice probably takes both values from the gsm.serial property. Its hardware code likely comes from a fixed slice of the serial, and the operator likely depends on that key being present. Without the property, those assertions have nothing to read.

The simplest fix is to add one property line inside the existing props string. Extending the stub's output seems better than special-casing the test. I will use PNQ07YC1234567890A, where "07" sits where I expect the hardware code to be read from. I still need to check the exact parsing in AndroidDevice so the chosen value really gives "07" and "GSM". The other entries stay as they are, so the model, brand, IMEI and ROM assertions should be unaffected.